The note-judging game logic spreads the same bare numbers through the code: the 0.15 s, 0.1 s and 0.05 s timing windows, the 100/50/0 scores, the combo milestones at 5 and every 10, the cap of 8 remain objects and the 2.5 spacing. Some names mislead too: the gauge method is called SetGauge though it adds, and the miss flags are called isMiss and isMiss1. Please give these values and flags clear, single-source names so tuning is done in one place and the code reads correctly. Gameplay, scoring and the maximum score must not change.

Today the judge works on raw literals. Pressing a key scans normal notes, and the scan stops at the first note whose absolute offset is 0.15 or more. A note inside that window is Perfect when the absolute offset is under 0.05, Good under 0.1, and Bad otherwise. The score adds 100, 50 or 0. The passed-note check ends when a note is more than 0.15 ahead. A note at least 0.15 in the past is a miss. Cat notes use the same 0.15 edges, and a finished cat adds 100 to the score. The combo cut-in fires at 5 and at every multiple of 10. Each key keeps at most 8 remain objects, which are placed more than 2.5 apart. The chart-side MaxScore in another file multiplies the note count by 100 on its own. So the per-note score lives in two places, and changing one without the other would break the ratio.

The main need is one source for each number. I'll use shared named values for the three timing bands and the three scores. I'll put the combo milestones, the remain cap and the spacing threshold under game-wide names. MaxScore will use the same Perfect score value, so it always matches the points a perfect run earns. Each named value has to equal the literal it replaces: 0.15, 0.1, 0.05, 100, 50, 0, 5, 10, 8 and 2.5. That needs a check where they are defined. I'll keep every comparison operator exactly as it is. The scan stops on >= for presses and < for the bands. The passed check tests the Bad edge < dif for "ahead", and >= with dif < 0 for a miss. Swapping any of these would shift notes that sit exactly on a boundary.

Next come the names. SetGauge takes a value that is added, then clamps to 0..GaugeMaxValue. The Bad and miss values are expected to be zero or negative, so the method really adds. I'll rename it AddGauge at every call: Miss, the note hit path, and the cat completion, which still passes a literal 1 on purpose. In the input handler, isMiss and isMiss1 don't say which check they belong to. I'll call them isCatMiss and isNoteMiss. The rule stays the same: cat notes are looked at only when no normal note was pressed, and either flag triggers Miss. The lambda f in the remain placement becomes isFarEnough. I'll also inline the single-use charType local in the cat completion switch.

I'll leave some literals alone. The retry count of 10 in the remain placement isn't a tuning value I want to touch. The cat gauge +1 is explicitly separate from the difficulty's Perfect gauge, and its comment says so. The milestone array stays an array, so more first milestones can be added later. Nearby files get matching small renames: beatType becomes characterType in the chart build, the pool locals and tween fields get clearer names, and one TextAsset cast goes. None of these should change behaviour.

One edge I want to keep in mind is floating point. The timing values are floats, so a named float must keep the same float type. If a constant were declared as a double, the comparisons would change type and maybe change results at the boundaries. I'll check the declaration. The combo milestone must also stay an int, because it's used with Contains and with the modulo.

Tests should pin parity. An offset of -0.07 should be Good, score 50 and give the Good gauge value. Offsets of exactly 0.05, 0.1 and 0.15 should land in Good, Bad and "no judgment" respectively. A note 0.15 in the past should be a miss, while one 0.15 ahead should not end the scan. Combo voices should fire at 5, 10 and 20 but not at 15. The ninth miss on one key should add no remain. A chart with 40 notes and 5 cats should report MaxScore 4500.